Two problems affect our grid/card components. First, when a control is configured to show only an error message, with no select-all button and no AddItem handler, the button area is never built, so the error message panel never appears. Error display should work on its own, without depending on the other buttons. Second, the custom-draw handlers for field values and column headers create a new Font object on every paint and never dispose it. This leaks GDI handles on busy views, and those handlers should stop doing that.

The button-area setup sits inside an outer block whose condition already mentions `this._ShowErrorMessage`. Inside that block, the inner test that decides whether to build the button zone only checks for `_ShowAllSelectButton` with a non-null `_SelectionColumn`, or for a non-null `AddItem`. When a consumer turns on error messages and nothing else, the outer block is entered, the inner test fails, and the panel that should hold the error message is never placed. The fix is to add `this._ShowErrorMessage` to that inner condition as a further alternative. The sibling component has the same structure, with a panel array that ends in `ErrorMessagePanel`, and it needs the same edit there.

I keep the panel-slot counting as it is. The comment on `currentPanel` says buttons fill slots from left to right, and adding the error case to the condition should not change how the existing buttons are laid out. I should still check that the slot logic does the right thing when no buttons are placed at all. The error panel ought to land in a sensible slot and not be pushed past the end or left unassigned. That error-only configuration is the edge case worth testing.

The second problem is the font handling in `LayoutView_CustomDrawCardFieldValue` and the column-header draw handler. Each paint calls `new Font(e.Appearance.Font, style)` and assigns the result to the appearance, and nothing ever disposes the old font. These handlers run per cell on every redraw, so GDI objects build up. The four Bold/Italic checks are mutually exclusive, so exactly one font is built per call. That means each redraw of a card field allocates a font, even in the Regular case. The custom-draw event args provide `e.Cache`, and `GetFont(font, style)` returns a cached font that the cache owns. I use it in all four branches and in the header handler.

I also considered disposing the previous font by hand, or keeping a private dictionary of styled fonts. Disposing by hand is risky because `e.Appearance.Font` may be shared with the view's own appearance. A private cache would duplicate what the framework already manages. The branch structure stays the same, only the way the font is obtained changes, and the doc comment needs updating so it says the font comes from the cache and no longer calls it "always built". The ForeColor and BackColor assignments are unchanged. The card-view component in the other file gets the identical treatment, and other components with similar handlers probably need a look too.

For tests, the first thing to pin down is that a control with only `_ShowErrorMessage` set shows a visible error message panel. The second is that configurations with select-all or AddItem keep their current button placement. For fonts, the test should repeat redraws and check that the GDI object count stays flat. It should also check that bold, italic and both-together still render with the right style.